The scene helper class contains a private routine that resets a type's static fields and re-runs its static initializer through emitted IL. Nothing needs it any more. Dead reflection and IL-emission code confuses readers and adds maintenance weight, so it should go. Behaviour stays the same.

Inside the static class Scene there is a private method, Rerun. It walks a type's static fields, skipping literals and init-only fields. It sets each remaining field to null, or to a default instance for value types. Then it builds a DynamicMethod that calls the type's TypeInitializer and invokes it as an Action. The comment says this works around TypeInitializer.Invoke running initializers only once. The method is private, so only this class could call it. Probably none of the remaining members do, which leaves it as dead code that carries a fair amount of reflection machinery.

I'm deleting the method outright rather than keeping it around "just in case." Readonly statics are never reset, so its semantics were already partial. Before deleting, I still need to search the class for any call to Rerun. I should also check whether the System.Reflection.Emit using directive is still needed afterwards. No other file should change. The existing tests should pass unchanged, and the compiler will catch any missed caller.